When the launcher runs with file logging turned off and the app then crashes, no usable crash info zip ends up in the profile's Logs folder. The crash packet should land in the version-specific user profile's Logs folder so it can still be found and reported.

Right now, when file logging is off, StartLogging leaves mLogPath null. The setup code gives aAppInstance.LogPath a fallback, the version-specific user profile folder plus "Logs". But it writes that fallback only into the app instance and never back into mLogPath. The crash handler then builds its zip name from mLogPath + "CrashInfo_" + date. With mLogPath null, that resolves to a bare relative filename instead of a path in the profile. The native mount point may also use mLogPath, so it probably has the same gap. I'll store the cleaned fallback in mLogPath and LogPath in one assignment, so every consumer agrees on one folder. Patching each consumer would leave them free to drift apart.

There is a second problem. With logging off, nothing may ever have created that Logs folder. So before CreateCrashPacket writes the zip, I'll call FileUtils.SafeCreateDirectory on mLogPath. A test should run a crashing manifest with -loglevel 0 and a forced profile. It should find exactly one CrashInfo zip under the profile, inside a Logs directory, and check that the stderr output names that path.